The options dialog works, but its control fields have misleading names that have nothing to do with what they hold. The label showing the compiler path is called `ccz80`, and the auto-save checkbox is `showToolTips`. The main source and library folder text boxes are `assembler` and `linker`, the output folder label is `zxsp48ROMFile`, and its dialog is `romFileDialog`. Anyone reading or extending the form has to map each name back to the setting it edits. Each control should be named for the setting it represents, and the dialog's behaviour must stay exactly as it is.

The form holds a handful of controls as private fields. The constructor fills each one from `Program.GetSettings()`. `BrowseClicked` puts the chosen file path into the compiler label. `OutputFolderClicked` takes the directory of the file picked in a second file dialog. `OkClicked` writes every value back and closes the form. The logic is sound. The trouble is only in the names: `ccz80` holds `CompilerPath`, `zspections` holds `OptimizationLevel`, `showToolTips` holds `AutoSave`, `assembler` holds `MainSourceFile`, `linker` holds `LibraryFolder`, and `zxsp48ROMFile` holds `OutputFolder`. Why the names came out this way is unclear, but they plainly don't match what the controls store, and that invites mistakes.

I'll rename each field after its setting and add the control type as a suffix: `compilerPathLabel`, `multipleCodeBlocksCheckBox`, `optimizationNumericUpDown`, `autoSaveCheckBox`, `mainSourceTextBox`, `libraryFolderTextBox`, `outputFolderLabel` and `outputFolderDialog`. Deriving the name from the settings accessor each field already pairs with keeps the mapping obvious, with no need for comments. I'll leave `okButton`, `cancelButton`, `openFileDialog`, `settingsGroup`, `infoLabel` and `browseButton` alone, because they already say what they are. I'm also not restructuring the form, for example by binding the controls to settings in a loop. That would go beyond a naming fix and make the change harder to review.

This is a partial class, so most of the work is probably in the designer file. `InitializeComponent` creates these controls, sets their properties, wires the event handlers and adds them to the container. Every reference there has to be renamed in step, or the project won't compile. If the designer also sets each control's `Name` property, I should update those strings so the designer and any lookup by name stay consistent. If a resource file keys entries by control name, it needs the same treatment. I should also search the rest of the project for any outside access to these fields. They are private, so I expect none.

On edge cases: nothing about behaviour changes. The cast, the `Path.GetDirectoryName` call on the output dialog's file name and the order of the settings writes all stay as they are. `outputFolderDialog` is still an `OpenFileDialog`, so it still picks a file and keeps only that file's folder. The new name describes its purpose, not its type, and that is acceptable here. The main risk is a half-done rename, and the compiler will catch most of those. It would not catch a mismatched `Name` string in the designer, so I'll check that by hand.

To verify, I'd open the dialog and confirm each control shows the value of its own setting. Then I'd change each value, press OK, reopen the dialog and check that each setting persisted to the right place. The auto-save and multiple-code-blocks checkboxes need particular care, because they are easy to swap. I'd also confirm that the browse buttons still fill the compiler path and output folder.